Objects such as bicycles and gacha balls now live in the world as real things, and a free one should draw only while it is in the camera's view. Drawing also has to account for the world wrapping horizontally at its seam, so an object just across the seam appears beside the player and not a whole world away.

The camera manager has no way today to say where a world position lands relative to the view, or whether that position is visible. Free objects now show where their body is, but only while within the view. For that they need a display position measured from the view's centre. That centre is the corner of the player's tile, converted to pixels with MyExtension.TPS. Because the world wraps horizontally, a raw difference in x can be almost a full world width. So I fold x into plus or minus half the world width (world_Size.width in pixels). The y axis does not wrap, so I leave it alone.

Visibility compares the folded position against half the screen width and height, scaled by the default camera's orthographicSize, plus a margin of Offset tiles. That way something just off screen can be prepared early. Each bound uses "within or equal". This lives on the camera manager so any caller can share it. A test should pin down wrapping at exactly half a width and the margin's edge.